Publishing a trace position record and its progress marker is supposed to be durable once the call returns. Today the WAL sync can run before the staged record and progress are written, so a crash right after publishing can lose both. The sync should cover the write it follows.

In `Publish`, the write batch is held by a `using` declaration, so it is disposed only when the method exits. `db.SyncWal()` is called before that exit. Disposing the columns write batch is probably what applies the staged writes to the database. If so, the sync flushes the WAL before the record and `ProgressKey` entries reach it, and the durability the sync is meant to give is missing for exactly this write.

I will turn the declaration into a `using` block around the staging and its `try`/`catch`, so the batch is disposed before `SyncWal` runs. Moving the sync into a `finally` or calling an explicit commit would also work, but scoping the batch keeps the existing clear-and-rethrow path unchanged. On failure the batch is cleared, disposed and the exception escapes, so `SyncWal` is skipped as before. A test should check, with a recording db fake, that the batch is disposed before `SyncWal` is called. It should also check that a failed staging writes nothing.